When a station has several stream addresses and one of them sends data that is not usable audio, the player should give up on that address after one attempt and move on. That works only when the bad address comes first. If an earlier address has already failed its three tries, the bad one is retried three times too. The fast skip should work at any position in the list, so listeners are not kept waiting.

In the stream error handling of RadioEngine, a NotSupportedException or InvalidDataException raises reconnectStep with Math.Max(reconnectStep, 2). The comment explains that step 2 becomes 3, the first step that changes address, so it probably gets incremented further down and every multiple of 3 moves to the next address. That only holds while the counter is still below 3. Once a first address has used its three tries, the counter is already past 2. Math.Max then does nothing, and the invalid address gets its full three attempts. The fix has to be relative to the current block of three, not to a fixed value.

So I set the counter to the last step before the next multiple of 3 with reconnectStep += 2 - reconnectStep % 3. From 0 this gives 2, the same as today. From 3 it gives 5, and from 4 it also gives 5. A step already at the end of its block stays where it is, so the counter never goes backwards and never skips an address. The comment needs to describe the next multiple of 3 rather than the step from 2 to 3. For the test I extend Engine_RetriesThenMovesToTheFallbackAddress with a first address that always answers 503, followed by the invalid address and a working one. It should pin down that the invalid address is tried exactly once, that "ungültige Audiodaten" is reported, and that playback falls back to the working address. The existing cases stay as they are.